A one-shot particle effect that is set to destroy itself disappears too early. It waits its start lifetime multiplied by its duration, so particles emitted late are cut off mid-flight. It should stay until its emission has ended and the last particle has lived out its lifetime.

The self-destroy behaviour for non-looping particle systems bases its delay on the product of the particle lifetime and the system duration. The test pins that down: the one-shot object must survive 0.9 s and be gone 0.2 s later. With this setup, a 2 s duration and a 0.5 s lifetime, the product is about 1 s. That is the wrong quantity. A particle emitted at the very end of the 2 s duration still has 0.5 s to live, so the object must outlast duration plus lifetime, 2.5 s here. Multiplying only looks right when both values are near 2. I will change the delay to the sum. The looping case stays as it is: it never self-destroys.

The test gets renamed so it no longer describes the product. It then checks that the object still exists after 2.4 s and is gone after another 0.2 s, which brackets the 2.5 s point on both sides. A comment in the test will explain why the last particle sets the bound. Other users of the same delay calculation, if there are any, probably need the same correction, so that still needs a look.